The workspace view models are full of redundant casts. When no local initialization applies, child view models are created through ViewModelService.InitViewModel with an explicit `(ConversationData)null`. Elsewhere the generic result is cast back to the type already named, and `(bool?)null` appears in a conditional. These casts add noise, make the generated-looking creation blocks harder to read, and probably trip redundant-cast diagnostics. I want them gone across these view models, with item creation behaving exactly as it does today: the same type, index 0 and no conversation data.

In this file, each child-creation method has an else branch that builds the new item with ViewModelService.InitViewModel<T>(this, 0, (ConversationData)null). This holds for the reference, project-group, command, pattern, link and separator items, and for the NavigationBarDialogViewGroupViewModel. The cast on null exists only to tell the compiler which parameter type is meant. The same pattern shows up for WorkspacePaneViewModel and the context-element project view model. The stereotype view models also cast the result of the generic InitViewModel<SystemStereoTypeViewModel>(this) back to SystemStereoTypeViewModel, and they write `existsSomethingSelected ? (bool?)null : false`.

Dropping `(ConversationData)null` in favour of plain `null` is only correct if null resolves to the same overload. I still need to check InitViewModel's overload set. If another three-argument overload takes (owner, int, some other reference or nullable type), plain null either causes an ambiguity error or, worse, binds to a different overload without any error. If such an overload exists, it has to be removed or reshaped first. I could instead keep the casts or use a named argument, but the goal is plain call sites, and the uniform `(this, 0, null)` reads best if the API supports it cleanly.

The cast on the generic result is pure noise, since InitViewModel<T> presumably already returns T. I should confirm that and not assume it. The `(bool?)null` in the conditional relies on target-typed conditional expressions, so the project's language version needs to allow that. Otherwise `null : false` fails to compile. StereoTypeIsSelected must still receive null when something is selected and false otherwise.

Since this is meant to be a no-op, the check is mostly compile-level: a clean build with no ambiguity errors, and every call site binding to the same InitViewModel overload as before. A useful test would create one of these items through the fallback branch and assert that it has index 0 and no conversation data. It should also assert that StereoTypeIsSelected becomes null when a sub-stereotype is selected and false otherwise.